When a single audit row is saved from the audit details grid, any edited column whose cell uses the 5- or 7-control layout is sent as an empty value. The bulk save path reads those cells correctly. Single-row saves should record the entered values the same way bulk saves do.

For each header cell whose edit checkbox (Controls[1]) is checked, the single-row save reads the matching cell in grdAuditDetails at rowIndex. It only does that when the cell has exactly three controls. It then takes Controls[1] as a TextBox and uses its Text as selectedValue. The existing comment admits that cells laid out with 5 or 7 controls fall through and send an empty value. That is the mismatch with the bulk path.

The fix is to widen the condition to accept 3, 5 or 7 controls, matching the bulk path. I'm keeping the existing Controls[1]-as-TextBox read. The bulk path probably reads those layouts from the same position, but I still need to confirm that Controls[1] really is the TextBox in the 5- and 7-control templates. If it isn't, the cast yields null and .Text throws. Any other control count still skips the read, as it does now.

A test should save one row with edited columns of each layout. It should check that the 5- and 7-control cells carry their typed text and that the values match what the bulk save produces.